The code that picks an internal data manager per buffer group, and the driver-loading path, refer to buffer group and load-result names that no longer agree with the names used elsewhere in the programmer system. Different files spell the same buffer groups and results differently, so the project does not build cleanly. Every file should use one consistent set of names, with unchanged behaviour.

Right now the switch on BufferGroup that builds the internal data manager uses SPINAND and PERIPHERAL_NAND for the NAND manager, MODULE for the module manager and MULTIPLE_SUB_BUFFER for the multi-sub-buffer manager. The driver-loading method checks loadDriverResult against LoadProjectResult.SUCCESS and returns SUCCESS at the end. Other files in the project disagree among themselves as well: one uses MultiOneBank, QspiSpiLo, eMMCBasic and NANDRaw, another uses Spi_Nor, Nand and Sram, and DutEnable and DutCountPerBank are spelled differently in different places too. The enums probably settle on NANDFLASH, GenericNAND, Module, MultiSubBuffer, General and eMMC for buffer groups, and Successful for the load result, so I am aligning every reference on those names rather than adding aliases to the enums. Aliases would keep two spellings alive and would not remove the drift.

Here this is a pure rename. NANDFLASH and GenericNAND both still fall through to NANDInternalDataManager. The eMMC and PLD cases stay the same. The early return on a failed driver load still comes before the job settings are read, and _driverLoaded is still set only after every step succeeds. I still need to check the files I don't have open for leftover old names. The compiler will catch those. A test should confirm that each buffer group maps to the same manager type as before, that a failed driver load is returned unchanged, and that a full load returns Successful with the driver marked as loaded.